The update downloader's StartDownloadUpdateFile runs on a background thread, yet it writes directly to the form's controls: the status label, the percent label, and the buttons' enabled states. Under a debugger, or with cross-thread checks turned on, this throws, and the form can end up not showing the final status. The download should report its progress, success or failure reliably, whichever thread it runs on.

Right now StartDownloadUpdateFile sets WorkInfo.Text and PercentOfDownload.Text when it starts. When the download finishes it updates WorkInfo and stateOfDownLoad, disables CancelDownload, enables DoUpdate and CancelUpdate, and clears TopMost. In the catch block it puts the DownloadFileFail text into WorkInfo. All of this happens directly on whichever thread calls the method. The form probably starts it on a thread of its own during Load, so every one of these writes is a cross-thread control access. With CheckForIllegalCrossThreadCalls on, that throws InvalidOperationException, and in the catch block the exception would escape from the handler itself.

I'll put each group of UI writes inside Invoke with a MethodInvoker delegate, so they run on the form's thread and the download thread waits until they are done. I'm choosing this over turning off the cross-thread check, which would only hide the problem. I'm also keeping stateOfDownLoad inside the success block so the state changes in the same step as the buttons. Because Invoke blocks until the form's thread handles the call, the test has to pump messages while the worker runs. It sets CheckForIllegalCrossThreadCalls, makes sure the handle exists, runs the method on a new thread, and calls Application.DoEvents until that thread ends or 600 passes have run. Then it checks that no exception was thrown, that WorkInfo shows DownloadFileFail, and that DoUpdate is still disabled.